When the tutorial curtain is shown over a target, the talk box's pointer arrow always sits in the same spot. It never turns to face the target, never shifts sideways, and never mirrors, whatever part of the screen the target is in. For a target near a corner, such as the upper right, the arrow points the wrong way, and players can't tell what the tutorial is pointing at. The arrow should turn, shift and flip to match where the highlighted target is.

In the arrow-placement part of Curtain, the code works out where the target sits on screen and picks a rotation for it. One branch is visible setting `rotate = 330f`, and the method also has `trans`, `distExtra` and `scale` values to work with. But the only thing it writes to the hierarchy is `rtArrowAngle.anchoredPosition`, fixed at (0, -25.83). So all of that computed state is thrown away. The arrow keeps its default angle, offset and facing, which matches the bug: it looks the same for every target.

The fix is to apply what is already computed rather than redo the math. I set `rtArrowAngle.localEulerAngles` to z = `rotate` and put `trans` into the x of its anchoredPosition, keeping the -25.83 y. I move `rtArrowDist` along x by `distExtra` and set `rtArrow.localScale` to `scale`, so the arrow can mirror. Leaving the per-quadrant branching alone keeps the behaviour that was plainly intended. It also avoids retuning the constants, which I probably couldn't check by eye.

A test should drive `ShowCurtain` for a target in one corner and check all three outputs, so that none of the assignments can be dropped again. It has to build the child hierarchy Curtain looks up: Top/Right/Bottom/Left, and Center with Circle, ArrowAngle, ArrowDist, and ArrowSwing/Arrow. It also needs an orthographic camera named UICamera on a Canvas, which Curtain probably finds by name. Those lookups still need a look to confirm. I clear `Info.jAccountInfo` so account state can't interfere. For a target at (100, 100) I expect an angle of 210, an x offset of -20 and an arrow x scale of -1. These are the values the upper-right branch should produce, and the test should pin them, the angle and offset to three decimal places.